Exported data has wrong timestamps. The header says the readout rate is 100 Hz, but each row's timestamp is spaced 1 ms apart instead of 10 ms, and the stop time is off by the same factor of ten. The row times and stop time should match the stated 100 Hz rate. Separately, choosing an existing file that has no extension in the export dialog can delete that file, even if it holds real data. Only an empty leftover should ever be removed before the export falls back to a .txt name.

Timestamps come from FirstDataTime plus DataCount sample periods. The period is a TimeSpan of ReadOutRateInHundredsOfus * 1000 ticks, because a tick is 100 ns and one unit is 100 µs. The default of 10 gives 10000 ticks, which is 1 ms, or 1000 Hz. ReadOutRateInHz is 100, and that is what the header prints. The field's own comment says the two must agree, so the bug is simply the wrong default. 100 Hz is a 10 ms period, and 10 ms is 100 units of 100 µs, so the default must be 100.

I could instead compute the period from ReadOutRateInHz so the two can never drift apart. But the field is public and documented as its own setting, and other code may set it directly. So I will correct the value rather than restructure it. The comments that quote the old value also need updating. At the stop-time calculation, a period becomes 100000 ticks, which is 10 ms, and 500 samples land 5 s after the start. In the per-row loop, the third row (DataCount 2) is stamped 20 ms after the start.

In the save path, after the test open, any path without an extension is deleted with File.Delete, and .txt is then appended. That assumes the test open just created the file. If the user picked an existing file with no extension, its contents are lost. The fix is to delete only when the file is also empty, which I check with a FileInfo length of zero. A file with content and no extension is kept, and the export uses the path as given.

One edge case: an existing empty file without an extension is still deleted and replaced by name.txt. That is acceptable, since nothing is lost. The surrounding try swallows exceptions, so a failed FileInfo lookup would leave the dialog open rather than crash. Tests should check two things. First, row n is stamped exactly n × 10 ms after FirstDataTime with the defaults. Second, exporting onto a non-empty file without an extension leaves its contents untouched.